When the residual-customers list reopens on a previously selected customer, the current page number is stored one-based. The rest of the paging probably counts pages from zero, so loading more rows may not continue right after the ones already shown. The rows loaded at first should stay the same.

Today the restore path finds the selected customer's index in ResiduoClientiCompleteCollection and sets _page to the index divided by _pageSize, plus one. It then takes _page * _pageSize visible rows. For index 65 that gives _page 3 and 90 rows. If the customer is missing, the index is -1. Integer division truncates toward zero, so _page becomes 1 and 30 rows are loaded. The row count is right, but _page means "pages loaded" rather than "index of the last page loaded". That is probably not what the code that loads the next page assumes. I still need to check how _page is incremented and used there.

I'll make _page zero-based: the index divided by _pageSize, and the take becomes (_page + 1) * _pageSize. This keeps the loaded rows exactly as before: 90 for index 65, and 30 for a missing customer, which now gives _page 0. I'll update the comment to match. A test should check _page and the number of rows in ListaResiduoClienti for a selection inside a later page, at an exact page boundary, and for a missing customer. It should then load one more page and check that no rows are skipped or duplicated.